Computing the transfer function for a mux/demux module crashes with a null reference when the module has no selected-channel parameter, or when that parameter is not numeric. The computation should handle a missing selected channel without throwing, so these modules can still be evaluated.

Right now the selected channel index comes from the first entry in _moduleParameters whose name starts with AlgorithmI18N.str_selectedChannel, compared with case ignored. That entry is cast with `as NumericParameter`, and then .Value is read. If no entry matches, FirstOrDefault returns null. If the entry is some other parameter type, the cast returns null. Either way, reading .Value throws before any transfer function is built.

I'll use a null-conditional read instead. currentSelectedChannelIndex then becomes a nullable double that is null in those cases. Lifted comparisons against a null nullable are false, so no channel index should count as selected. I still need to check every later use of the variable. Anything that does arithmetic with it, or passes it on as a plain double, would have to handle null explicitly. The alternative is to throw a clearer exception, but that still blocks the evaluation, which is what I want to avoid.

A test should build the module without a selected-channel parameter, then with a non-numeric one. Both should compute without an exception, and the result should match having no channel selected. Separately, I'm dropping the comment above the `pinTransferFunction +=` line because it only restates that statement. The statement itself stays as it is.